The flat text box assumes its border is exactly one pixel when it positions and sizes the inner text box. If the flat style's border width ever differs, the text overlaps or misaligns with the drawn border. The layout should follow the style's configured border width.

Right now AdjustSizes insets the inner textBox by a hard-coded 1 plus FlatStyle.PaddingX or PaddingY on each side. It then recomputes the outer Height from the textBox height plus twice (1 + PaddingY), because a borderless single-line TextBox keeps a height based on its font. That literal 1 stands for the border thickness. FlatStyle already exposes a BorderWidth, so the layout and the drawn border can drift apart. The flat combo box has the same arithmetic and should be changed to match, so the two controls stay in line.

I'm swapping each literal 1 for FlatStyle.BorderWidth. That covers the width, height, left, top and the outer-height recompute, so the inset stays symmetric. With BorderWidth at 1 the layout should be identical to today's. DrawBorders probably needs a look to confirm it draws with the same width. A test should pin down that with a non-default BorderWidth, the inner box sits at BorderWidth + PaddingX and is Width − 2·(BorderWidth + PaddingX) wide.